The connect path in ServerBasedMultiTermTerminologyProvider keeps a "connecting" flag that is read outside the lock to decide whether a caller should wait for a connect already in progress. That unsynchronized read adds state to maintain and to reason about, and it duplicates a check the locked section already makes. I want concurrent connect calls to keep behaving as they do now, with fewer moving parts and no shared state read outside the lock.

Today the method first returns early if it is already connected. If `_connecting` happens to read true, it then takes `lock (this)` and returns true when `IsConnected` holds and the credential equals `TerminologyCredential`. Otherwise it falls through to the main locked section, which, judging by the early `return true` just before `_connecting = true`, probably repeats that same test before it calls `Disconnect()` and logs in. A caller that sees the flag therefore blocks on the lock and runs the check the main locked section would run anyway. A caller that misses the flag, because the read is unsynchronized and the timing varies, still blocks there and gets the same answer. The flag adds no guarantee. It also has to be set inside the lock and cleared in the `finally`, which is extra state to keep correct.

So I'll drop the field, its pre-check block, both assignments and the part of the `finally` comment about clearing it. Rewriting the fast path with a volatile field or `Interlocked` would only polish a redundant path, so I'm not doing that. The edge cases to confirm, once I've checked that the inner locked re-check really matches the pre-check, are these. A caller waiting on a connect that throws must attempt its own login. A caller waiting on one that succeeds with the same credential must return true without logging in again. One that arrives with a different credential must disconnect and log in fresh. A test should race several same-credential calls and assert one login. It should also cover a failing first attempt followed by a retry.